When I print a trapezoidal channel worksheet (File > Print or Analysis > Report), its fields have no category, and the detailed report comes out with an unnamed section that has no data set. Those fields should be filed under a "General" section, so the report is complete and readable.

In the report support code, AddCategory files a null category under the localized "hfwfda.General" name. An empty string is not treated that way and is kept as is. The branch that builds m_listSortedCategories adds fieldDefinition.Category unchanged. Its own comment already admits that null ends up in SortedCategories while CategoryList is keyed by "General", so the lookup misses. The worksheet's fields probably have a null or empty category. That mismatch is likely why the section has no name and no data set.

I don't want to special-case this one worksheet. Instead I'll make both places agree: treat null and empty the same through string.IsNullOrEmpty, and put the same localized "General" name into SortedCategories that AddCategory uses as its key. Fields that do have a category stay as they are. A form test should print the trapezoidal worksheet and assert that the ReportSections names include "General".